The saved game file current.ppg must end every line with CR LF on every platform, because the loader's readfunction relies on the CR to find where each value ends. Today the line ending follows the platform default, so on non-Windows the saved level, time and navigation state fail to restore at the next start.

The save routine deletes current.ppg next to the executing assembly and recreates it with File.CreateText, then writes each value with WriteLine. The comment above it assumes WriteLine always ends a line with CR LF, but a StreamWriter uses Environment.NewLine, which is a bare LF outside Windows. readfunction scans for the CR to close each value, so without it the values run together and the restore breaks. The lightest fix is to set sw.NewLine to vbCrLf immediately after creating the writer. I prefer that to rewriting every WriteLine as Write plus an explicit vbCrLf, and to loosening readfunction: it keeps the file format identical on Windows and changes no parsing. I also update the comment so it no longer claims WriteLine itself supplies CR LF. Any other place that writes this file probably needs the same setting, which I still have to check. A test should finish level 1, exit through the menu, start again, and assert the level label, the time and that btnback is visible. It also needs to check that stepping back leaves btnforward visible, and it restores the original file afterward.